When the gap sequence resets, the exit light that belongs to the scene's exit-light array gets destroyed. After that the array slot is empty and a later pass has no light. The scene's exit lights should survive each pass, and only the temporary light used during the sequence should be cleaned up.

Right now, when the sequence starts, _instantiated_light is just set to _exit_light_tr, which is the scene object. It is then reparented under _exit_light_pivot. On reset, the cleanup destroys _instantiated_light, so it is really destroying the original exit light. The existing comment says as much. The test currently checks that _exit_lights[pass - 1] is null after each pass. That is exactly the symptom I want gone.

The fix is to make _instantiated_light a copy. I'll instantiate _exit_light_tr at its own position and rotation, then parent the copy to the pivot. The original stays where it is, and the reset destroys only the copy. The existing null guard still covers the case where no copy was ever made. I also need to update the comment in the reset path.

The test should check two things after each pass: that the exit_lights entry is non-null, and that _instantiated_light reads as null once it has been destroyed.